When the controller info resolver exists but no agent account info has been set, resolution crashes with a null reference while decrypting the account key. The resolver should skip that decryption and go on resolving the remaining controller settings.

Right now, once the resolver reaches this point, it builds the credential store from controllerHostInfo. It then calls agentAccountInfo.nn() unconditionally, decrypts the result, and rebuilds agentAccountInfo as a new ok with the decrypted key. The comment here assumes agentAccountInfo is always set whenever the controller info resolver exists. That does not hold: agentAccountInfo can be null at this point, and then dereferencing it throws. So the assumption in the comment is the real cause, and the comment needs correcting as well.

I will guard only the decrypt-and-rebuild step with a null check on agentAccountInfo. The credential store stays as it is, because the controller password decryption that follows probably uses it too. Returning early would skip that password handling, which I don't want. When agentAccountInfo is null it simply stays null. A test should run this path with controller host info present and no account info. It should confirm nothing throws, the password step still runs, and the key is still decrypted when account info is present.